Not every kind of control report can be printed today in a way that shows what the technician entered. The biomass report offers no print models, so the report dialog has nothing to choose and nothing to print. The RCT 3 exchanger measurements table probably does not show the values typed into the form. We want each kind (RCT 2, RCT 3 and biomass) to open from the plant list, save, and produce a PDF that contains the value typed into one of its fields, using that kind's default print model.

The theory test for each report kind currently seeds a machine, opens the report from the list, submits and saves, and checks the snackbar and the Modificato/Sincronizzato flags. It never prints. In the domain helper, GetModelloStampaRctOptions has no branch for RctBiomassa, and GetModelloStampaRctDefault gives "" for it, so the biomass dialog has no model and no default. On the report side, the exchanger table is nine equal columns. It probably never places the RCT 3 readings.

I'll add a biomass branch to both helpers, with the Italia model as the default. The doc comments, which currently name biomass as a case that returns empty, need to drop that. The domain test needs to stop asserting an empty list and instead pin the Italia default and a count of 4. The exchanger table becomes seven labelled columns. Its values come from the existing report properties in which the RCT 3 form saves them. Adding new properties would touch storage and sync, and that cost isn't justified. Each value is a two-cell sub-table, the number with the unit beside it, and a null reading prints as an empty string.

The theory gets extra parameters: a tab index, a field id, the typed text and the expected printed text. It picks the tab and types into the field before saving. Then it opens the report menu, taps the PDF button and checks that the extracted PDF text contains the expected string. For RCT 3, "48,5" has to come out as "48,50kW", which pins the two-decimal formatting and the kilowatt unit. For the observation fields the text should print unchanged.